The UI smoke test that applies three edits fails to compile because it still checks the project format through `Project.Format` and the `PackageFormat` enum. The check should confirm the project is stored in the current format version, so the history assertions after it can run again.

Today the check passes when `vm.S.Project.Format` is either `PackageFormat.Zml` or `PackageFormat.Legacy`. The project model has probably moved to a numeric format version kept in its data, so that property and enum are likely gone, and this smoke test is stale like the others that used `UndoDepth`, `Index.All` and `Evidence.List`. I plan to read `formatVersion` from `Project.Data` with `Long`, using 0 as the default, and require it to be at least `Project.FormatVersion`. A missing key then counts as 0 and fails. I use at-least rather than equality so that a project saved by a newer build still passes. The failure message should print the version that was read.

The history check that follows stays as it is: at least three steps, with null treated as -1. I still need to confirm that `Project.FormatVersion` is public and that `Data.Long` has that signature.